When an invoice is edited, the IVA16 tax type is calculated at 8% instead of 16%. The withholding SAT codes are also swapped: ISR comes out as "002", and the other withholdings as "001". These amounts and codes must be correct so that the issued CFDI is valid.

In `FacturasEdicionReglas`, `TasaElegida` maps "IVA16" to a rate of 0.08 and a traslado of 8. That is the border-region rate, not the 16% the name promises. IVA0 and IVAEX16 stay at 0, and the IEPS branch only applies when `tasaIeps` has a value. A null `tipoImp` becomes an empty string and matches no branch, so it keeps whatever default the method uses. In `NombreRetencion`, taxId 1 returns ISR with key "002", and the fallback returns the given name with "001". Under SAT's catalog, ISR is 001 and IVA is 002, so the two keys are inverted. IEPS with "003" is already correct.

I only fix the literals and leave the branch structure alone. The fallback still probably assumes every unrecognized taxId is retained IVA, but this change does not address that. The test should pin down that TasaElegida("IVA16", null, null) returns (0.16, 16, 0), that taxId 1 gives ("ISR", "001"), and that taxId 2 gives "002" with the name it was passed.